After watching a shop video, the shop waits before offering another one. That wait is lost when the game restarts, so a video can be offered again right away. The last shop video time should be kept across restarts so the cooldown survives a relaunch.

Today UpdateShopVideoTime takes PrinoLix.InternetTime._pFallbackNow, turns it into a string and stores it only in the _shopVideoTime field. Its comment says PlayerPrefs is written by SaveShopVideoTime, but this path never calls that method. The startup code reads the saved kill and ad counters from PlayerPrefs and does nothing with the shop video time. So the value lives only in memory. Both ends are missing: the write when the time is updated, and the read at startup. I will call SaveShopVideoTime right after the field is set, and call LoadShopVideoTime next to the other stat loads.

Putting the load next to those stat loads matters. The code that follows resets stats to zeros on a first game, and the load should sit in the same place as the other saved values. I still need to check that LoadShopVideoTime does the right thing when no key exists yet. The test for the Nommie collect flow should check that GetShopVideoTime equals PlayerPrefs.GetString("SVT"), which shows the stored value matches the field.